When appointments are loaded from a data table, a recurring-pattern row with no recurrence rule does not come back as expected. It should repeat daily starting from the appointment's own start. Instead, its default recurrence seems to be anchored to some other time. Loaded recurring series should behave predictably even when the rule column is empty. The loader's documentation should state this fallback.

Right now LoadAppointment creates the Appointment from its type alone. It then sets Interval.Start and Interval.End from the row afterwards. For a Pattern appointment, the constructor probably builds a default recurrence (daily) from whatever start it has at construction time. Setting Interval.Start afterwards probably does not move that recurrence's start, and I still need to confirm this in the Appointment class. If the rule column is empty, the pattern keeps that stale anchor instead of starting at the row's start. The fix is to read start and end from the row first, with End defaulting to start and Start defaulting to DateTime.MinValue as before. Then the appointment is built through the constructor that takes type, start and end, so the default recurrence is created from the real start. I prefer this to patching RecurrenceInfo.Start after the fact, because it keeps one source of truth. It also leaves any later rule parsing free to overwrite the default normally.

AllDay is still applied after construction. I need to check whether toggling it shifts the interval without updating the default recurrence start. The summary comment should state the daily-from-start fallback. A test should load a Pattern row with no rule and assert that the recurrence is daily and that its start equals the row's Start. It should also assert that Normal rows and rows missing End keep their start and end values, so the fallback of End to start is unchanged.